The hook on enemy attack selection in the taunt mod is hard to read. Its handler is named GetSetModified, which says nothing about what it hooks, and its locals are the single letters x and i. Please give the handler and its locals descriptive names so the taunt logic is easy to follow and review. The behaviour must stay exactly as it is.

The handler hooked onto On.EnemyDummy.SetAttackDecision checks EncounterSession.Instance.AnyPlayersTaunting(). When that is true, it takes the list from NoAOEAttack(self), defaults to FTK_proficiencyTable.ID.None, and, if the list is non-empty, logs a line and picks a random entry using UnityEngine.Random.Range(0, count). Max is exclusive there, so the index stays in range. It returns a new EnemyAttackDecision. When no one is taunting, it defers to orig(self). The logic is sound, but the names are not. GetSetModified suggests a getter/setter pair. Another handler in the file follows the pattern of original name plus "Modified", as in CreateNewShopInventoryForPOIModified, so I'll rename this one to SetAttackDecisionModified.

NoAOEAttack itself already calls its result validHits, so I'll use that name for the list and call the chosen ID attack. This is a pure rename. Both the handler definition and the += subscription must change together, or it won't compile. As far as I can tell, nothing else in this file refers to the handler, but other files deserve a quick search. There is no behavioural change to test. A build, plus a quick check that taunting still removes the All-target attacks, is enough.